The gold counter UI no longer builds against the current logging and UI-utility APIs. The error-logging calls and the anim-root creation call need updating so the script compiles again, with the same behaviour as today.

Three calls in the gold animation path break the build. Console.LogError is called with the named argument isSend, which the logger no longer offers. The equivalent parameter is now useDisplay. I want to check that useDisplay means what isSend meant for these two guards, the null startTarget and the animation already playing, but the guards and their messages stay as they are.

The third break is CreateGameObject("AnimRoot", this.gameObject, null). CreateGameObject also takes a string prefab path as its third argument, as CommonRubyCoinSplash does, so a bare null is probably ambiguous between that and a GameObject parameter. I could pass an empty string, but that would pick the path overload and might try to load a prefab. Casting to (GameObject)null keeps the current meaning. The same fix applies to the ruby UI, the sprite players and DebugFlagLog. Compiling is the main check, plus a quick run of the coin animation to confirm AnimRoot is still created under this object.